When a SnapManager operation finishes, the outcome goes to the event log and AutoSupport, but no email is sent. Administrators want email on both failure and success. When the "notify only when the operation fails" setting is on, successful runs should send no email.

Right now the failure path formats a message and reports it to the event log as an Error, event 106. The success path formats a final message, reports it as Information, event 105, and then calls SendAutoSupport. Neither path tells anyone by email, even though the configuration already has a NotificationOnlyWhenOPFails option in SnapMgrHelper.SMConfigData. So the notification preference exists but nothing acts on it.

I plan to call SendEmailNotification with a success flag on both paths, in each path's existing try block, so any exception falls to the catch that is already there. On failure I send every time. On success I send only when NotificationOnlyWhenOPFails is false, just before SendAutoSupport, so the email goes out in the same order as the other reporting. I still need to check that SendEmailNotification exists with a boolean parameter and handles missing SMTP settings on its own. A test should confirm that a failure always emails, a success emails when the flag is off, and a success sends nothing when it is on.